Range calculation and updating need fixing. In ARC mode the instrument should get the same range as TDR mode, but the code still checks for M_NONE there. Separately, MTDR should start the updater with no command-line arguments, because the updater now reads its source and destination folders from a file.

The two places that work out fRange from iTraces and fClock use the formula (131072f / iTraces - 1) * fClock only when the mode is M_TDR or M_NONE. The other code now groups ARC with TDR. The hardware range code tests M_ARC or M_TDR, and so does the range-button handling. So ARC mode should get the TDR range, and M_NONE should not. I am changing both conditions to M_TDR or M_ARC. I write MTDR.eMode.M_ARC in full, though the local named eMode does not hide the enum type, since eMode.M_TDR in the same condition still resolves. A test should check that ARC gives the same fRange as TDR for a given iTraces and fClock.

When the update is launched, MTDRUpdate.exe is started with strFile followed by the program folder as its arguments. The new updater tests show it reads MTDRUpdateFile.txt in the program folder, with the source folder on the first line and the destination on the second, so it needs no arguments now. I am passing an empty string. I still need to check that MTDR writes that file before this Process.Start call. If it does not, the updater will report its error text.